When two web views overlap, mouse handling goes wrong. A view hidden behind another can still change the system cursor. Clicks and releases do not reliably reach the page under the mouse. Releasing the right button can be reported as a left-button release. Disabling the view under the pointer leaves its cursor on screen. I want the front-most view under the mouse to be the only one that sets the cursor and receives button presses and releases, with the correct button each time. A view that is disabled should let go of the mouse.

Today UpdateInput hit-tests each view, claims IsMouseOverHandled, injects a mouse move and, on a fresh press, handles focus. It never injects a mouse down or up itself. OnCursorChanged applies whatever cursor any page reports, so a view behind another one can overwrite the cursor the front view set. Utilities.GetMouseButton only checks Input.GetMouseButton. On the frame a button is released that call is already false, so the helper falls back to Left, and a right-button release becomes a left one. OnDisable only unsubscribes, which leaves the view believing it still holds the mouse.

I plan to keep a static mouseHolder next to focused. It is set by whichever view wins the hover test, and OnCursorChanged will ignore pages that do not hold the mouse. Ownership already comes from the front-to-back ordering through IsMouseOverHandled, so this is simpler than comparing depths again. I will fold the leave logic (move to -1,-1, clear mouseInside, clear the holder) into one method, LetMouseGo, and call it both when the hover test fails and from OnDisable. Presses and releases get injected by the holder. Releases are guarded by IsMouseUpHandled, which probably also needs adding to InputController. GetMouseButton must also accept GetMouseButtonUp so a release maps to the right button.

The test should place B partly behind A and move the pointer into the overlap. It should then assert that A's cursor shows and that a left press lands only in A at the mapped point while B's Held stays empty. It should also check that a right press and release leaves A holding Right and then nothing. Last, the test disables B while B holds the mouse and expects the cursor texture to be cleared. Disabling is a better check than moving the pointer far away.